The device settings control does not report when the user toggles ramp or trigger, or switches between DCO A and DCO B. So whatever listens for settings changes never hears about them, and the new values are not picked up. Each of these user edits should raise the control's existing settings-changed notification.

The constructor only calls InitializeComponent, and its comment says the control starts with DCO A selected and both checkboxes cleared. Nothing hooks the controls' change events to OnNotifySettingsChanged, so toggling chkIsRampEnabled, chkIsTriggerEnabled, btnDCOA or btnDCOB goes unnoticed by listeners. I'll subscribe in the constructor after InitializeComponent. Subscribing there means the initial designer state does not fire notifications. Each handler calls OnNotifySettingsChanged with EventArgs.Empty.

The radio buttons need care. Switching from A to B fires CheckedChanged on both, once for the button that unchecks and once for the one that checks. If I only notify when the sender is now Checked, a switch produces a single notification. The checkboxes notify on every change, since both states matter. I should probably check whether the IsRampEnabled setter and similar setters assign Checked directly. If they do, setting them from code will now raise the notification too. That may or may not be wanted by callers. A test should confirm that each checkbox toggle raises exactly one event, and that an A-to-B switch raises exactly one.